The enemy and boss classes keep the facing or rotation angle in a field named `g`, and the movement speed cap in a field named `f`. The names say nothing about what the fields hold, and the code that computes facing directions and picks attack animations is hard to follow because of them. They should have descriptive names that read as an angle and a maximum speed. Behaviour must stay exactly the same: identical movement, animation choice and drawing rotation.

In this enemy's chase logic, the direction to the player is normalized and `g` is set from Math.Atan2(-temp.X, -temp.Y). Velocity is then temp times rageSpeed. In the attack drawing branch, `g` is reused. It is set to Math.Atan2(velocity.X, velocity.Y), and its absolute value and sign pick the North, South, East and West suffix for the "Attack" animation. Afterwards it is reset to 0.0f so the sprite draws unrotated. None of this is wrong. The problem is that `g` tells the reader nothing, even though the nearby comments already describe it as an angle. The sibling classes also use `f` as a speed cap and multiply velocity by it.

I'm renaming these to `angle` and `maxSpeed` rather than adding a property alias, so the old names can't linger. The fields are probably declared on a shared base class, so the rename has to happen at the declaration and at every use in every subclass. That covers the bosses, the souls and the Stun enemies, including comments that mention `g` or `f`, such as the Stun flee-speed note and the DerpSoul draw summary. It is a pure rename. The thresholds (PI/1.6, PI*3/8, PI/8, PI*7/8), the argument order of Atan2 and the reset to zero all stay as they are. I'll still need to check that no subclass already has a local or field named `angle` or `maxSpeed` that would shadow or clash with the base member.

A compile is the main check. Beyond that, a test can pin the animation choice. Velocity (300, -400) should give "AttackNorthEast", (500, 0) should give "AttackEast", and (0, 500) should give "AttackSouth". It can also confirm that `angle` is 0 after Draw, so rendering is unchanged.